In DocumentDownsizer, the step that compares the original file's size with the rebuilt temporary file uses the unclear variable name `tempftemp`. That makes the replacement check hard to read and review. It should use a clear, descriptive name, with no change in behaviour.

Right now the code builds a FileInfo for the original file, `oldFile`, and one for the temp file, `tempftemp`. It logs both lengths. It replaces the original only when `originalPages > 0`, `savedPages == originalPages`, and the temp file's length is strictly less than the original's. The name `tempftemp` says nothing about its role and sits awkwardly next to `oldFile`. Renaming it `newFile` makes the log line and the condition read as old against new, which matches the comment about the "rebuilt file".

This is a pure rename inside one try block. I update the declaration, the log message argument and the size comparison, and leave the conditions and logic alone. The other rename work across the solution, such as `groupStart` in the AL3 formatter and the refresh button handler, is independent. No new test is needed. Existing tests, if any, should still pass, and the log output should stay the same.